The kick and pass decision code in PlayerScript is cluttered with throwaway boolean locals. Each one catches a call's result only to be tested on the very next line, as with bl00, bl04, blk, ret and limXz. This makes the logic slower to read and review, and the AI pass, shot and flick-kick routines are already dense. The same clean-up is happening in other PlayerScript partial files. These spots should read the same way, with each condition at its point of use. Behaviour must not change at all: every call, every branch and every side effect stays exactly as it is.

Right now each of these sites calls a method that returns bool and stores the result in a local. The two kick-target checks store IsProfitableArea for dstPos00 and dstPos04. The blocked-shot check stores AIShotVecBlkCheck(resDirXZNml). The pass-target loop stores PassEnable, which also writes trgPos through an out parameter. The flick handler stores GetRayFlkVector, which writes dirXZNml. The forward-angle limit stores LimDirXzNmlCheck(Vector3.forward,-65f,65f,dirXZNml). Each local is read exactly once, straight away, in an if. None is reused later or kept for debugging, so it adds nothing but noise.

I'm folding each call directly into its if condition. The other option would be to keep the locals but give them better names. That still leaves one extra line per decision, and it doesn't match the pattern being applied across the other PlayerScript partials, where skillOnCheck, IsShootReady, IACmdCheckGiantPunchJump and the rest get the same inlining. Consistency across the partial class matters more here than local naming.

The cases I need to check are the ones where inlining could change meaning. For PassEnable and GetRayFlkVector, the out arguments are still assigned by the call inside the condition. Definite assignment still holds, so trgPos is valid when it is written to AIPassTargets[i].trgtPos and dirXZNml is valid when passed to PlBaseBallKickON. For the PassEnable case the negation moves onto the call, and `continue` still fires exactly when it returned false. Evaluation order is unchanged because each call was the only expression before its test. The `Random.Range` coin flip still runs only inside the profitable-area branch, so the random sequence is consumed the same way. In the blocked-shot path, resContrast and resDirXZNml are still written before the block check can set rc to false, and the comment about that stays accurate. The 65-degree check still gates KickParamSet and rc = true in the same way.

Nothing else has to change. The locals were private to their blocks, so there are no other references to update. I should still compile to confirm that no name like ret or blk was shadowed or used later in the same scope. That seems unlikely given how tightly they were scoped.

For testing, there's nothing new to assert. The goal is to pin down unchanged behaviour. An existing AI or kick scenario should run the same before and after under a fixed random seed and give identical pass targets, kick directions and contrast flags. It's worth covering a rejected pass target, a blocked shot and a flick outside the ±65° window, so each negated or gated branch gets exercised.